When a player with fire touches a gate key fire cup through a capsule-named collider, nothing happens. The cup never lights and the player keeps their fire. The capsule path should recognise the player so the cup lights, plays its sound, and consumes the player's fire.

In `gate_key_fire_cup`, the "Capsule_body"/"Capsule" branch looks for `player_controller` on the collider's own GameObject. On the player, the capsule colliders are child objects and the controller lives on their parent. So `GetComponent<player_controller>()` comes back null and the handler returns early. The red/blue player check and the `hasFire` check are never reached, and the cup never lights.

The fix is to look up the controller on `col.gameObject.transform.parent` everywhere in that branch: the null guard, `isPlayer2`, `hasFire`, and `SetFire(false)`. `fire_cup` and `destroy_fire` have the same capsule branch and need the same change so all three agree. I could search with `GetComponentInParent` instead, but that would also match the collider itself. Using the parent directly keeps the lookup exact. One edge case: a capsule-named collider with no parent would throw on `transform.parent`, so any such object needs checking. A test should confirm that a player with fire touching the cup through a capsule collider lights it and loses the fire. It should also confirm that a player without fire, or of the wrong colour, does not light it.